In the save path of SavedProviderStore, the local variable for the protected bytes is named `protected_`, an awkward trailing-underscore form that reads like a workaround. It should get a plain, descriptive name so the method is easier to read. Behaviour must not change.

The save method serializes the provider to UTF-8 JSON and passes it through `protection.Protect`, storing the result in `protected_`. It then checks the result is non-empty and no larger than 32 KiB, writes it to a `.tmp` file, and moves that file over the target. The underscore only exists because `protected` is a C# keyword. I'll rename the variable to `encrypted`, which says what the bytes are. The other option, `@protected`, would still be clumsy. This is the same kind of cleanup as the other touch-ups going in alongside it, such as `base_` becoming `baseAddress`.

The variable is used in exactly five places: the declaration, the assignment inside the try, twice in the length check, and `File.WriteAllBytes`. All five must change together or the method won't compile. The exception message, the limit and the temp-file flow stay exactly as they are. The existing save/load round-trip tests should still pass unchanged, and no new test is needed.